In the equipment data comparison results, the difference between the large-period and small-period values is stored as its own field, which the compare method has to fill in by hand. Any other place that builds one of these results, or changes its values afterwards, can end up with a difference that is missing or no longer matches the two values beside it. The difference should always equal the large value minus the small value, and be empty when either is missing. The response shape must stay the same, and sorting by the difference must keep working. While touching this service, tidy up a couple of small redundancies in the device history code.

Today `EquipmentDataCompare.Difference` is a settable `double?`. The compare method in `DeviceService` computes `l.GetValueOrDefault(d.Code) - s.GetValueOrDefault(d.Code)` and assigns it next to `LargeValue` and `SmallValue`. That value is correct only because this one method does the subtraction itself. Nothing ties the field to the other two, so a different producer, or code that later changes `LargeValue` or `SmallValue`, can leave `Difference` stale or null. This is a derived value, so it should be computed rather than stored.

I will turn `Difference` into a get-only expression property, `LargeValue - SmallValue`. Keeping a setter and only cleaning up the caller would leave the same drift possible. With no setter, the object initializer in the compare method can no longer assign it, so I drop that assignment and keep `LargeValue` and `SmallValue`. Nulls behave as before: lifted subtraction on `double?` gives null when either side is null, which matches what the old inline expression produced from `GetValueOrDefault`. The JSON output should still include `Difference`, because serializers write get-only public properties. I still need to check whether any request model or deserializer tries to set it.

The compare results go through `.Sort(orderField ?? "DeviceCode", direction)`. That sort probably looks up the property by name through reflection or an expression. A getter is enough for that, but I want to confirm it doesn't require a writable property. I also need to search the project for any other place that assigns `Difference`, since those will stop compiling.

Two small cleanups in the same file. The history method builds a `rows` variable and then returns it on the next line, so I'll return the expression directly; the result is unchanged. In `GetDeviceHisData`, when no sensor name is given, the fallback queries `_db.DeviceSensor` by `DeviceCode` inline. I'd rather call the existing `Sensors(search.DeviceCode)` helper and take the names from it. I still need to check that it filters on the same device code and adds no extra conditions. If it does add conditions, the default sensor list would change.

A test should check that `Difference` equals large minus small for ordinary values, and that it is null when either value is null. It should check that sorting the compare output by "Difference" orders rows correctly, in both directions. It should also check that `GetDeviceHisData` without a sensor name still requests exactly the device's configured sensors.